The tracing class carries several using directives it no longer needs and a redundant cast in the query that reads the Windows user name from the authorization context. This adds compiler and analyzer noise. Tidy it up without changing behaviour.

The query in CaldeRel walks authorizationContext.ClaimSets and casts each set to IEnumerable<Claim> before filtering on ClaimType containing "WindowsDomainQualifiedName/UserName". ClaimSet already implements IEnumerable<Claim>, so the LINQ query infers the element type without help and the cast adds nothing. Once the cast goes, the file probably no longer names Claim or any generic collection type. That would leave System.IdentityModel.Claims and System.Collections.Generic unused. System.Security.Principal and log4net.Core look unused as well, while the plain log4net import stays for the logger. I still need to confirm nothing else in the file depends on these namespaces, and a clean build will tell me.

Behaviour should not change. A claim with a null ClaimType still throws inside the query, and the existing catch still returns "Anonymous", as the comment describes. A test should check two things: a matching claim's Resource is returned as the user name, and a claim set with a null ClaimType still yields "Anonymous".